The transition-effect base class exposes a misspelled lifecycle hook, `OnInstantinated`, and a local variable in the fade check reads `isFADEDIn`. These names are awkward to find and easy to get wrong. The hook is overridden and called from other classes and from tests, so every call site must be renamed along with it. Behaviour must not change.

The base class declares a virtual `OnInstantinated` hook. The fade effect in this file overrides it to reuse or attach a `UITransitionEffect` on `goParent`. The `GetCopy` doc comment names the hook as the step that must run before any factor is set. I am renaming it to `OnInstantiated`. Because it is a virtual method, the base declaration and every override have to change together, or the build breaks. That includes the other effect class that overrides it, the controller that calls it after `InjectGoParent`, and the test that drives a fade. I also have to update the mention in the doc comment, or that text goes stale. The project could still have other overrides or calls that need a look, so I will search for the old name before finishing.

Inside `IsTransitionShownState` I am renaming `isFADEDIn` to `isFadedIn`. This is a purely local change. The threshold stays a strict `> 0.9`, so a factor of exactly 0.9 still reads as hidden. No logic changes, so the existing fade test should still compile and pass through the renamed hook, with no new assertions.